The contract tests for the telephony gateway do not cover call records, the dashboard, or presence for extensions that are not registered. The shared gateway fixture only seeds the two support-queue calls and two registered, tenant-less extensions. So there is no stored data for call-record listing, filtering by tenant or date, linked-call grouping, dashboard counts, or an unregistered extension. I want the fixture to include enough of this data that the new call-data tests can check these endpoints against known values. Without it, changes to these contract surfaces can regress without any test catching them.

Today the fixture's seeded JSON has a small presence list: extensions 4000 (Idle) and 4001 (InCall), both Registered. It also has two active calls for tenant t-sup, linked to cdr-a and cdr-b, and then queue callers. There is no call-record collection at all. The new CallDataTests class is meant to cover blacklists, caller routes, call records, the dashboard and presence. Blacklist and high-risk entries are created through the API inside the tests, so they need nothing seeded. Call records, active calls and presence, though, are probably only readable, so the tests can only check them against data that is already there.

I'll extend the seed rather than have each test build its own data. The gateway runs once per collection, and the other tests depend on the existing t-sup entries, so I keep those exactly as they are and only append. Each new group gets its own tenant, t-cdr and t-dash. That way counts and filters in the new tests are not disturbed by other tests in the collection that share the same gateway. For presence I add extension 7001 as Unregistered and Idle, which gives a test a non-registered state to check.

For call records, the t-cdr set needs to exercise the interesting paths. cdr-1 and cdr-2 share link-1, so grouping by linkId can be checked. cdr-3 is on its own link and a different day, which lets a date-range filter separate records. The records vary in direction, call status (ANSWERED vs NO ANSWER) and caller/dialled numbers, so filters on those fields have something to split. Only cdr-1 is marked isRecorded, so a recording filter has a single hit. The t-dash tenant gets two completed records earlier on 2026-12-03. It also gets three active calls on extensions 100–102 with start times after those records, so a dashboard count of active versus completed calls has distinct, predictable numbers. These fields are probably optional in the gateway's model, so I leave out what I don't need.

The tests should pin exact totals per tenant and grouping by link. They should also check the filtered subsets and the dashboard figures for t-dash. It's worth checking that the existing support-queue tests still see only their two t-sup calls. That's probably fine if they filter by tenant, but it needs a look, since I'm adding active calls to the shared list.